When two tank shells collide, both shells explode for the same contact, so the explosion effects appear twice. Also, a shell that should explode silently still spawns the explosion sound. One contact should give one explosion, and the sound should only play when asked.

DoExplosion currently spawns two effects through Owner.GetGame().InstantiateEffect: ShellExplosion and ExplosionPrefab. Then it calls Destroy on the shell. When two shells touch, each shell's collision handler runs for the same contact. Destroy does not take effect until later, so a shell can still receive another call after it has already exploded. The result is doubled effects. The `sound` parameter is also never read, so ShellExplosion spawns even for callers that pass false.

My fix is to add an `exploded` field on the shell. DoExplosion returns early if the field is already set, and sets it on the first call. I also want ShellExplosion to spawn only when `sound` is true. ExplosionPrefab still spawns on every first explosion. I prefer a guard inside the shell over having one shell skip handling the other's contact. The guard covers any caller that reaches DoExplosion twice, and the collision logic stays the same. A test should collide two shells and check that each spawns its effects exactly once. It should also check that calling with false spawns only ExplosionPrefab.